When creating a PDF from selected items to attach to an email, the temporary folder stays on disk if the conversion or the attaching throws. In addition, an attachment whose save to a temp file fails still goes on to conversion. Inline-image detection also misses attachments whose file name contains uppercase letters. I want temp folders always cleaned up, failed saves to stop that attachment's conversion, and inline detection to be case-insensitive.

In the attach-as-PDF path, a temp directory is made with FileUtilities.CreateTempDirectory, then CreatePDF and AttachToEmail run, and only afterwards Directory.Delete. Any exception jumps to the outer catch and leaves the folder behind. The fix is to wrap the create-and-attach part in try/finally so the delete always runs, which matches what the sibling add-in managers are getting. I'd rather do that than move the delete into the catch, because a finally covers both the success and failure paths once. In the attachment conversion method, the bool that SaveAttachmentToTempFile returns is ignored, so the code reads cfi.TempFullName for a file that may not exist. I return false right away when the save fails. The inline check lowercases HTMLBody but compares it against "cid:" plus the raw FileName, so a name with capitals never matches. Lowercasing both sides fixes that.

One edge case: if Directory.Delete throws inside the finally, it hides the original exception. The outer catch still handles it, though. Tests should check that the temp folder is gone after CreatePDF throws, that a failed save returns false, and that a mixed-case file name is detected as inline.